The reglements code and several neighbouring ecritures and consultations files in the compta generale module still import namespaces they no longer use. Remove those stale using directives so the files stay readable, compiler and IDE warnings go away, and the real dependencies are clearer.

In this reglements file, two using directives appear to be dead. One is Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Intervalles.Enumerations. The other is Lanlavik.Data.Exceptions. Nothing in the body probably refers to a type from either one. The parent Intervalles namespace still has its own directive and stays. The rest of the import block is untouched. The same pattern runs through other files in the module: ecritures UI rules, strategies, saisie views, and consultation and virement classes. Some import enumeration or helper namespaces that nothing uses, and one file has a leftover inner using for Referentiels.

The tempting cleanup is a full-solution "remove and sort usings" pass. I'll avoid that, because reordering would bloat the change and hide the real edits. Instead I only delete directives that the compiler or IDE marks as unused, and I leave the order alone.

The edge cases are extension methods and XML doc crefs. Those can quietly depend on an import. I still need to check each file for that before deleting its directive. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings.